In the MySQL driver, asking for entries with an offset but no limit produces a query MySQL rejects, because it only accepts OFFSET after a LIMIT. Such a request should instead skip the given number of entries and return all of the rest.

Right now the filter clause appends LIMIT only when filter.Limit is set. It appends OFFSET whenever filter.Offset is set. So an offset on its own yields a bare OFFSET, which MySQL does not accept. The existing comment already says LIMIT has to come before OFFSET. I could reject offset-only filters, but that pushes a MySQL quirk onto callers. Instead I will emit LIMIT whenever either value is present and use long.MaxValue when no limit is given. That is the usual way to say "no upper bound" in MySQL. When a limit is given, it behaves as it does today.

The test needs a row with offset 1 and nothing else set. Its expected result, "beta,o'neil x", should come from skipping the first entry and returning every remaining key. The test currently builds a null filter when keyLike, contentLike and limit are all null, which would drop the offset for this row. So that check should look at offset instead of limit. The existing rows still need a quick check after that switch.